After a draw or a loss, the current win streak in a mode's statistics keeps its old value instead of starting over. The next win then continues the old count. The current streak should drop back to zero on any draw or loss, so the displayed streak and the best-streak record mean "consecutive wins".

In this stats class, recording a win bumps the WINSTREAKNOW entry (key2), setting it to 1 if it is missing. It then raises the best-streak entry (key3) when the current value exceeds it. The draw and loss recorders only increment their own counters and call Save(). Nothing ever lowers the current streak, so a win after a loss picks up the old count. The best streak can then climb with wins that were not consecutive. The comment above the best-streak check says the same thing.

My fix is to set stat[GetKey(gameMode, STATCATE.WINSTREAKNOW)] to 0 in both the draw and loss recorders, before Save(), and to update the comment. Writing the key directly also covers the case where it doesn't exist yet. The best streak stays as it is. A test should pin down a win, a loss, then a win giving a current streak of 1 and a best of 1. It should also show that a draw resets the streak in the same way and leaves other modes alone.